The scan-path preview in the assist view animates incorrectly. The single-line stage only ends when the draw point reaches both the maximum X and the maximum Y, so it can keep going past the last row. The blinking marker made at an edge never appears. The last scan line is not drawn, and the hand-off from scan-line to single-line drawing leaves the marker and trailing segments wrong. Restarting the group-line animation also leaves timers running and an old marker on screen. The preview should draw the full pattern, end cleanly and restart from a clean state.

The single-line stage draws white one-unit rectangles at m_ptCurDraw, keeps them in m_listLinePaths, and adds them to gdAssist. It returns early, and in the tick it stops tmGlobal, only when both X >= m_nMaxX and Y >= m_nMaxY. The inner check reads the local ptCurDraw copy made at the top of the method, not m_ptCurDraw. When the draw point meets an edge (X == m_nMaxX or Y == m_nMaxY), it builds m_pathShine with the black brush and starts tmGlobal. That rectangle is never put into gdAssist's children, so the blinking marker I want at the edge is never shown.

The end condition is too strict. Reaching the last row is what really ends the pattern, so both checks should test only Y against m_nMaxY. In the inner check I also want m_ptCurDraw, because the local copy is probably stale by that point. Having both checks use the same rule keeps the early return and the timer stop consistent. The edge marker just needs to be added to gdAssist before tmGlobal starts.

The scan-line handler has branches for two scan directions, the one using m_nDotY and the down-right one using m_nDotX. Each follows the same pattern, and I'll treat both alike. When the scan finishes, today's code stops tmScanLine, drops the last entry of m_listLinePaths, moves the shine, and starts tmSingleLine. But the old m_pathShine may not match what single-line drawing expects. So on finishing I'll remove the current shine from gdAssist, create a fresh white one at m_ptCurDraw, add it, and then start tmSingleLine. The trailing-segment cleanup (drop the last path, move the shine to m_ptCurDraw) moves out of the finish block so it runs on every pass through that branch. I'm inferring from the surrounding structure that this handler runs repeatedly while the shine follows the head of the line. That needs a check, because running it more often means one segment is removed each time. The empty-list guard stays, so an empty list simply returns.

The scan-line stage stops when m_nCurScanLineIndex >= m_nScanNumMultiplier. Since the stop check follows the draw, the line whose index equals the multiplier is never drawn. Changing it to strictly greater lets that final line draw, which is an off-by-one fix. I still need to confirm that the drawing code above the check handles that index without running past the area. The stop path already removes m_pathShine.

ResetGroupLine only resets m_nCurGroupLineIndex, starts tmGroupLine and clears group paths. Any other timer still running keeps drawing on top of the restart, and the current shine stays visible. I'll call StopAllTimer first and remove m_pathShine if it isn't null. The null check matters because a reset can happen before any shine exists. Removing an element that isn't a child is harmless in WPF. I should make sure StopAllTimer doesn't also stop something the reset immediately needs, since tmGroupLine is restarted right after.

A test, or a careful manual run, should check that single-line drawing stops when Y reaches m_nMaxY whatever X is. It should show the edge marker when X or Y hits its maximum, draw exactly m_nScanNumMultiplier + 1 scan lines before switching, and show one white shine at the switch. For both scan directions it should check that the trailing path count drops as expected. Resetting mid-animation should leave no running timers and no leftover shine.